The connection dialog code carries redundant casts: a JArray recast to JArray when filtering models that have URLs, and a bool? recast to bool? when checking whether the saved model is enabled. This noise makes the code harder to read. It should be cleaned up with no change in behaviour.

The model filter writes `m["urls"] as JArray ?? new JArray()` and then casts that result to JArray again before taking Count. The `as` with a `new JArray()` fallback already types the expression as JArray, so the outer cast does nothing. After saving, `reply.Value<bool?>("enabled")` is cast to bool? before being compared with true, and Value<bool?> already returns bool?, so that cast is also a no-op. I will drop both casts. The logic stays the same: models with no URLs are still excluded because saving sends the first URL as the base URL, and only an explicit true counts as enabled. Null, false and missing all still trigger the note.

The same kind of cleanup is happening in other files, such as the Ready filter and the image orientation code, so this is part of a consistent pass. I am not changing any behaviour. A test could still check that URL-less models are filtered out and that a null `enabled` shows the note.